The PowerPoint application wrapper in the pptwrap add-in forwards interop events such as new presentation, open, close, save, before-save, slide selection change, window activate/deactivate and window selection change to its own events. Today, if nothing has subscribed to one of these, the forwarder throws a NullReferenceException when PowerPoint raises the underlying event. Only the right-click forwarder tolerates having no subscriber. Every forwarder should quietly do nothing when no handler is attached, so a consumer that subscribes to only a few events doesn't crash the add-in on the others.

Each private handler on mApplication wraps the interop argument in a Pa wrapper and then invokes the matching public event directly. The handlers are mApplication_AfterNewPresentation, mApplication_AfterPresentationOpen, mApplication_PresentationClose, the before-save handler, mApplication_PresentationSave, mApplication_PresentationOpen, mApplication_SlideSelectionChanged, mApplication_WindowActivate, mApplication_WindowDeactivate and mApplication_WindowSelectionChange. In C#, a field-like event with no subscribers is null, so invoking it dereferences null. The existing comment on AfterNewPresentation already says this: with no subscriber the call throws, and only RightClicked is different. mApplication_WindowBeforeRightClick checks RightClicked != null before raising it.

The cause is the missing null guard. Consumers of this wrapper probably subscribe to a subset of events, and PowerPoint fires all of them. An unhandled exception in a COM event sink is at best noise and at worst destabilises the add-in. The fix is to follow the pattern RightClicked already uses, an explicit `if (X != null) X(...)`. That keeps the file consistent with itself. I could copy the delegate to a local first, or use the `?.Invoke` form, which is more robust if a subscriber detaches on another thread. I'm sticking with the style already in this file because these events arrive on PowerPoint's thread. That choice belongs to the project, though, and I'm not changing RightClicked's form.

BeforePresentationSave needs a bit more care. It passes cCancel by ref so a subscriber can cancel the save. When no one is subscribed, skipping the call leaves cCancel at whatever PowerPoint passed in, so the save proceeds as before. That is the correct behaviour. The guard sits only around the invocation, so the by-ref semantics for real subscribers don't change.

For the presentation events I keep building the PaPptPresentationWrap before the check, as the code does today. In the slide-selection and window handlers the wrappers are constructed inline in the call expression. Putting the guard in front means those wrappers are no longer created when nobody listens, which is harmless and slightly cheaper. The right-click handler still creates its selection wrapper unconditionally. I'll trim its comment, because the remark that it alone tolerates a missing handler stops being true. I'll also rewrite the AfterNewPresentation comment to describe the new behaviour instead of the crash. I should check that no event is declared without any forwarder, and that no caller relies on the exception, though that seems unlikely.

No other files need to change. The public event signatures stay the same, so subscribers are unaffected.

A test should construct the wrapper with no subscribers and raise each underlying application event. For every forwarder it should assert that no exception is thrown. A second case should attach a handler and confirm it still receives a wrapper around the original interop object. For BeforePresentationSave, it should confirm that a subscriber setting cancel to true propagates back through the ref parameter, and that with no subscriber cCancel keeps its incoming value. Driving real PowerPoint events is awkward, so the test may need to call the private handlers through reflection or a test seam. That still needs a look.